The two dependency-property fields on VerifyPanel, CalculatedHashProp and CheckHashProp, are declared with the `new` hiding modifier. They do not appear to hide anything, which is misleading and probably produces a compiler warning. The declarations should be clean, with no change in behaviour.

VerifyPanel registers two static readonly DependencyProperty fields, CalculatedHashProp and CheckHashProp, through DependencyProperty.Register, using nameof(CalculatedHash) and nameof(CheckHash) and an empty-string UIPropertyMetadata. Both carry `new`, which only makes sense if a base class exposes a member with the same name. I don't expect the panel's base type to have fields with these unusual "Prop" names, so the modifier probably hides nothing. The compiler then reports CS0109, and readers are led to look for a base member that isn't there. This fits the wider tidy-up I'm doing, which also renames setHashAlgorithm and the STANDART constants and fixes the "Drap" region name.

The fix is to drop `new` and keep everything else. Registration, metadata and the field names stay exactly as they are, so bindings and the hashChangedEventHandler logic are unaffected. I'm not renaming the fields to the usual "Property" suffix, because XAML or other code may refer to them. One thing still needs a check: the base class must really lack members named CalculatedHashProp or CheckHashProp. If it has them, removing `new` would swap CS0109 for a CS0108 hiding warning. A clean build with no hiding warnings on these fields, plus the existing tests, is the check that matters here.